Two faults in the Main-table code need fixing. First, when renumbering a personnel code fails, for example because the head row under the new code is missing, the error is swallowed and nothing tells the caller or the user that no renumbering happened. Second, DeleteAllFamily runs malformed SQL instead of removing family members. It should delete every row that is not a head and leave the heads in place.

Two methods in this class, the renumbering one among them, wrap their work in try / catch { } / finally. The finally closes myAccess, and the empty catch throws away every exception. In the renumbering path, the head row under the new code is looked up as PersonelCodeJadid + "00". If that row is missing, ExecuteScalar returns null and ToString throws. The empty catch hides this, so the caller believes the renumbering worked. I'll take out both empty catches and keep the finally blocks. The connection still closes and the exception reaches the caller. The comment above that lookup has to be updated to match. The PolicyHolder update code is moving the same way: close the connection and rethrow. Callers of these two methods probably need a look, since any that relied on silence will now get exceptions.

DeleteAllFamily currently runs "DELETE from Main substr()", which isn't valid SQL. Family members are the rows whose CodeNesbat is not '01', so the filter becomes CodeNesbat <> '01'. Rows where CodeNesbat is NULL won't match and will stay, which I think is acceptable. A test should check that only rows with CodeNesbat '01' remain afterwards. Another test should check that renumbering to a code with no head row throws and changes nothing.